Whether confirmation prompts and "required fields" alerts appear in the supplier screens should follow the ConfirmActions setting the dashboard holds. The same goes for every other screen that checks it. Today these checks read a separate session copy of the setting, so they can probably disagree with what the dashboard shows. Every form should read the one shared value, so the user's choice behaves the same everywhere.

Right now this form reads AppContext.AppContext.SessionState.ConfirmActions in three places: the "save new supplier" confirmation, the "update supplier" confirmation, and the required-fields alert. In the alert case, with the flag off, control falls to the end of the method without saving. I'm pointing all three at My.Forms.DashboardForm.ConfirmActions and leaving the surrounding logic alone. The No answer still exits, and the fall-through with nothing saved stays as it is. I could keep SessionState and push the dashboard value into it, but that means two copies that can drift. Reading the dashboard's own property leaves one source.

This has to be consistent across the project. BrandEditForm, ShippingAddressForm, WhatsAppWidgetForm, the invoice and billing forms, TableStatusForm, TableSwapForm, DepartmentEditForm, ParticularEditForm and ExpenseMasterForm need the same switch. In ExpenseMasterForm that includes ApprovalCode. Any remaining SessionState readers still need a search.

One thing to check is that My.Forms.DashboardForm is the live instance. If it isn't, the default instance would probably return default values.

A test should toggle the setting on the dashboard and then check three things in this form. The save and update prompts should appear or stay silent to match. Answering No should save nothing. With empty fields, nothing should be saved whether or not the alert shows.